The camera's world-to-screen conversion disagrees with its own screen-to-world conversion. A world point 10 units right of the camera lands only 10 pixels right of screen centre, even though the camera maps screen edges as if world units are scaled. Anything placed on screen from world coordinates drifts, and the two conversions should be exact inverses.

The existing camera test already shows the scale. `getCoordInWorldWithoutFX(1280, 720)` gives `px + 320`, so screen pixels and world units are not one to one. Yet `getWorldCoordInScreenOutPut` on `px + 10` currently yields 650, which looks like the world offset added straight onto the screen centre with no scaling. Mapped consistently, an offset of 10 should give 660. The expectation in this test pinned the wrong behaviour, so it has to change to 660 along with the camera code.

I want to fix the conversion in the camera itself, not adjust callers one by one. Otherwise every caller carries its own correction and they drift apart. Zoom is the edge case. A test should pin a round trip: mouse to world, world to screen after `zoom(2)`, then `transformPointInWorld` back to the same world point. That way neither direction can go wrong alone. Any callers that compensated for the old result probably need checking too.